Restoring a Firebird backup at launcher startup does not work reliably. The backup zips a plain copy of the database file, and restore puts that file back over the path under the install's database folder. That path may not be the file the Firebird server actually uses, and a raw copy taken while the server runs is not consistent. Restore has to rebuild the server's actual database from the backed-up package.

Today, when the master process finds a pending restore, RunRestore renames the existing target file to a temporary name. It then moves the unzipped file, found under the target file's own name, into place. The target is computed in the worker as a fixed path under "..", "database", "Firebird". The backup side, meanwhile, runs a File.Copy of the live file. I am switching the backup to gbak -b through the server, so the archive entry is an engine backup stored under DatabaseFileName, not a database file. Moving it into place would leave the server with something it cannot open. The restore target also changes to the Database part of the connection string, so the entry name no longer has to match Path.GetFileName of the target.

So the launcher needs the connection string. I pass bootstrapper.GetConnectionString() into RunRestore. Then I locate the entry by BackupRestoreWorkerService.DatabaseFileName and call Helper.RunGbak with "-c" to create the database through the server. gbak -c needs the target to not exist. The existing rename of TargetFile to the temporary name frees that path, as long as TargetFile matches the connection string's Database, which the worker now guarantees. Failure surfaces as an IOException carrying gbak's output. I should probably check that the existing error path puts the renamed file back. A test should check that the restore calls gbak -c with the connection string and the package entry, and that it does this only after the old file has been moved aside.